Weak references cannot be used today. Asking a session for an object's stored type record fails as not implemented, and so does asking a type record for its class metadata. A weak reference therefore cannot record what type its target is, cannot be saved, and cannot be read back. The goal is for a weak reference saved in one session to load in a fresh session over the same store and resolve to its target. The types manager should also see type records written by another session and reject ids that do not exist.

Right now `Session.GetObjectType` and `XPObjectType.TypeClassInfo` both throw `NotImplementedException`, and `IsValidType` does too. Anything that needs an object's type record fails at once, and the weak reference is the first thing users will hit. It needs a `TargetType`, and later it has to turn that record back into a class to load its target. I plan to have the session keep a single types manager, created on first use, so that repeated calls return the same record instance. The type record will resolve its class by looking for the named assembly and type among the assemblies loaded in the AppDomain, then asking the session for the class info.

The tests should cover the round trip, not just the cache. So each test uses a `MemoryStore` with two sessions over it, and a second `SimpleDataLayer` for the second session. Using one session would let cached objects hide loading bugs.

For the weak reference, I check four things. `TargetType` is the same instance the session hands back. The reloaded reference is alive. Its `Target` is the same object the new session returns for that key. Assigning an unsaved `Item` throws `ArgumentException`, which is probably because a new object has no key to store yet.

For the types manager, I check that asking for a type record saves it, so it is no longer new. A manager built over the other session must find that record in `AllTypes` under the class info, with the same `Oid`. Looking the record up by id must give back that class info. An id that does not exist, here the saved one plus 100, must throw `TypeNotFoundException` rather than return null. Delayed-property loading changes in the same pass, but it gets its own tests.